The password getter and setter embed the GUI add-on's id as a literal string, and the NIPing add-on repeats the GUI add-on's display name as its own literal. Both should come from the GUI add-on itself, so renaming or re-keying it can't leave stale copies that stop matching.

Today `LogonPassword` decrypts `EncryptedPassword` on every read and encrypts on every write, using the literal "3230038c-ff09-4191-aca1-2b404a100f4b". The comment says this key matches the ConnectionSubType of GUI sessions, so it is really the GUI add-on's id copied by hand. `SapNipingAddOn` does the same with `APPLICATION_NAME`, copying "SAP Frontend Server (SAP GUI)". If either value changes in one place only, passwords stop decrypting or the NIPing tool stops finding its application. I'll reference `SAPGuiAddOn.SAPGuiAddOn.ADDON_ID` and `ADDON_NAME` instead. `APPLICATION_NAME` is a `const`, so `ADDON_NAME` must be a compile-time constant too.

The key value must stay byte-for-byte the same as the old literal, or passwords already serialized into `EncryptedPassword` will no longer decrypt. I also want to look at whether other places still hard-code this GUID. A test should cover two things: an existing encrypted value still decrypts through the new getter, and a set-then-get round trip returns the original password.